The MainForm-related UI code is full of meaningless identifiers. Fields are named like Ieddo8tn4q, locals like sss and ss. That makes the Visio drawing logic hard to read and maintain. Rename them to descriptive names without changing any behaviour.

This method works on shapes in the active Visio window. It selects every shape and reads each one's "Prop.Type" cell. When that cell equals the text of lviInUsed, it collects the shape. Then it deselects everything and reselects only the collected shapes. The collection is called sss and the loop variable ss, which says nothing about what they hold. I'll rename them to matchedShapes and shape. This matches the wider cleanup of MainForm's partial class files, where opaque fields are becoming names like visioForm and visioImageBLL.

The rename must stay strictly local. The break inside the inner loop, the masName comparison, and the visSelect argument all stay as they are. I'm not touching control flow even though the break may deserve a look later. No other file refers to these locals. A test only needs to confirm that the matching shapes end up selected, same as before.